In the settings form, pressing Set with an empty or non-numeric value in any count box (tariff count, day count, month, event count, holidays, span count, zone count, screen-show count, public holidays) throws. The boxes that were parsed before the failing one have already been changed while nothing was saved. The form should reject bad input with a message and leave the settings untouched.

Separately, in the data-ID tree, reopening a node resets its children's check boxes to the parent's state and wipes the user's ticks. The children should take the parent's state only the first time the node opens.

btnSet_Click assigns GlobelPara fields one by one with int.Parse. A bad entry in, say, txtZoneCount throws after TariffyCount, DayCount and the others before it are already overwritten, which leaves GlobelPara half-updated. I'll first run int.TryParse over all nine text boxes. On the first failure I show "数据格式错误，必须是整数" and return before any assignment. The int.Parse calls that follow can then stay as they are, since every box is known to be numeric. That is simpler than rewriting each assignment, and it matches the TryParse-then-message pattern used in the port and txtNN checks elsewhere. A test should enter text in a late box, press Set, and confirm that the earlier GlobelPara values are unchanged and no exception occurs.

tvDataID_BeforeExpand copies e.Node.Checked to every child on each expand. I'll gate the copy on the IsFirstExpand flag of the node's NodeClass tag and clear the flag just before the copy. This assumes every expandable node carries a NodeClass tag with that flag set to true initially, which I still need to confirm where the tree is built. A test should expand a node, untick a child, collapse the node, expand it again, and check that the untick remains.